Reliefs with deviation and the rows of the deviation tables describe the same thing: a deviation and its limits at a distance along the roll. Today they are separate types that each store their own values, so a profile relief with deviation cannot be used where a profile deviation table row is expected, and the two can drift apart. A relief with deviation should be a deviation table row, and a profile relief with deviation should be a profile deviation table row. Its public properties, sorting and name must behave as before.

Right now ReliefWithDeviation is a standalone abstract class implementing OEV and IComparable. It keeps private fields for name, roll distance, depth, size deviation, upper limit deviation and the owning YJM. Its properties and ToString read those fields. The deviation table row, UJM, already carries the same data: a name, a position (CXL), a deviation (FXL), the limits KGAT and CGAT, and a Job. EJM, the profile deviation table row, derives from UJM, while ProfileReliefWithDeviation derives from ReliefWithDeviation. The two hierarchies hold the same numbers in different places and never meet.

I want ReliefWithDeviation to derive from UJM and drop its own fields. The constructor passes name, roll distance and owner to the UJM constructor. RollDistance maps to CXL, Depth to FXL, SizeDeviation to CGAT, UpperLimitDeviation to KGAT, and Owner to Job. The protected setters stay protected and write through to the row's members. UJM already has a Name, so ReliefWithDeviation's Name has to be declared with new to keep the SFL "Section" attribute, and it returns base.Name. ToString returns Name. OEV stays as an interface and CompareTo is unchanged. The constructor comment says values start at zero, so I still need to check that UJM leaves FXL, KGAT and CGAT at zero.

A class has only one base, so the ordering matters. EJM now derives from ReliefWithDeviation instead of UJM, and ProfileReliefWithDeviation derives from EJM. That makes the chain UJM → ReliefWithDeviation → EJM → ProfileReliefWithDeviation. EJM's constructor already has the matching (name, position, job) shape. I also need to check any overrides of RollDistance or Depth in subclasses, and any code that type-tests for EJM or UJM.

Tests should check that:
- after a derived constructor sets Depth and both limits, the same values read back through FXL, CGAT and KGAT;
- RollDistance equals CXL;
- Owner is the YJM passed in;
- Name and ToString return the given name;
- sorting by roll distance still orders reliefs the same way.